Two capability parsers in the WFS registration code carry small bits of noise. The BBOX handler keeps a one-use constant just to split the attribute list. The filter-operators handler names its local-name variable `xlocalName` without any clear reason. Tidy both so they read plainly, with no change in behaviour.

The BBOX lambda registered against wfs:FeatureTypeList/wfs:FeatureType/wfs:LatLongBoundingBox puts "@minx,@miny,@maxx,@maxy" into a const `td`. It splits that only to get `tags`, selects each attribute's InnerText, and joins the values with commas. The constant is used once and adds nothing, so I split the literal inline and drop `td`. In the operators lambda, each child node's LocalName goes into `xlocalName`. The name is compared against "Simple_Comparisons", and in the else branch it is added to `ops`. The "x" prefix is unclear, so I rename the variable to `localName` in all three places. Nothing else uses it.

Both edits are pure refactors. The attribute order, the Simple_Comparisons expansion into LessThan, GreaterThan and the rest, and the comma-joined output all stay as they are. Existing behaviour around a missing attribute also stays: SelectSingleNode returning null would still throw. No other code changes. If there are tests, the useful check is that BBOX still yields "minx,miny,maxx,maxy" in that order and that the operator list is unchanged.